Several comments and inspector labels in the first-time assessment code still tie sections to hard-coded step numbers ("step 1", "step 8", "step 9", "step 5") or to a "phase 1". When the flow is reordered, these go stale and mislead anyone working in the Unity inspector or reading the code. Labels should describe what each section is, not where it once sat in the sequence.

The screen's serialized fields are grouped under Header attributes such as "Step intro (step 1)", "Practice rep panel (step 8)" and "Finale (step 9)". These numbers only describe the order the flow happened to have when the labels were written. I probably can't rely on that order still holding. The same pattern shows up elsewhere: the RunPositionHelper summary and its LogWarning call it "step 5", and a leaderboard model comment says OwnerUserId is "null in phase 1". I'll drop the numbers and keep the descriptive names. I won't renumber them, because numbers would drift again the next time steps move. For the OwnerUserId comment, I'll state the actual condition instead: it is null when the entry is recorded with no user signed in.

Header text only changes how the inspector displays things. It doesn't affect serialized field names, so existing scene and prefab references should stay intact. The warning string changes, so I'll check that no test or log filter matches the old text. No behavior changes, so there's nothing new to test.